Importing a plain word list (one word per line, no hook columns) fails line by line, and imported words keep whatever case the file uses while hook fields get a stray leading space. Cancelling the export save dialog still writes a file under a bare default name. Changing index settings on a lexicon that isn't loaded changes the loaded lexicon's flags. A playability run stops at any length with fewer than two words and can divide by zero. "~" is not accepted as a wildcard. The lexicon-join query's length filter also needs fixing. All of these should behave sensibly.

Today getLexicon splits each line on tabs and reads words[0], words[1] and words[2] directly. A plain word list has only one field, so every line throws on words[1]. The catch reports it and the loop moves on, which means nothing is imported. The same code prefixes both hook fields with a space, so an empty hook is stored as " ", and it stores the word in whatever case the file has. The two richer importers, with eight and nine fields, do the same padding and no case folding.

For the plain list, the simplest fix is to append two tabs to the line before splitting. A bare word then yields empty hook fields, and a full three-field line still reads the same first three fields, since the extra empties land beyond index 2. That beats branching on the field count and keeps one insert path. I'll store words with ToUpper and hooks as written, with no padding, in all three importers so the tables stay consistent. Rows already imported keep their padded values, and any reader that relies on the leading space, or trims it, probably needs a look. ToUpper depends on the current culture; that is acceptable here, but it is worth noting for non-English lexicons. The 22-character cut-off and the skipping of lines that don't start with a letter stay as they are.

The join query filters with Length([Words.Word]). The brackets probably make the database read "Words.Word" as a single column name rather than table.column, so I'll write it as plain Length(Words.Word).

In both export methods, the save dialog's result is only checked against Cancel. On cancel the method carries on with the default filename, which has no folder, so a file ends up wherever the working directory is. Returning false unless the result is OK aborts the export cleanly. The existing overwrite prompt then only runs for a path the user actually chose.

flagHooks and the inner-index setter update the lexicon row and then unconditionally call Flags.hasHooksSet or Flags.InnerSet. Flags describe the loaded lexicon, so setting an index on another lexicon corrupts that state. I'll guard both calls with a comparison against Properties.Settings.Default.Lexicon. In Analyze, a length with fewer than two words currently makes savePlays return false, which ends the whole run. I'll skip such lengths right after building studySet, so later lengths are still ranked. Where every word at a length has a zero hRating, pRating or eRating, the normalisation divides by a zero maximum. Treating a zero max as 1 leaves every rating at 0 without the fault. In the pattern matcher I'll map "~" to "?" before converting "?" to ".", so both act as single-letter wildcards while "*" still becomes ".*".

Tests should pin down these behaviours:
- A one-word-per-line file imports every word upper-cased with empty hook fields, and a three-field line keeps its hooks unpadded.
- Cancelling either export dialog returns false and writes nothing.
- flagHooks on a lexicon other than the loaded one leaves Flags unchanged, while on the loaded one it mirrors the setting.
- Analyze continues past a length with one word.
- A length whose ratings are all zero completes without an error.
- A pattern containing "~" matches the same words as the same pattern written with "?".